When the external tool that the test helper runs hangs or writes a lot of output, the tests can block forever. The process may also be left running after the test fails. The helper should always finish: report a clear timeout failure, stop the stuck process, and still return stdout and show stderr on failure.

Right now Futtat starts the process and reads stderr asynchronously. It reads stdout synchronously with ReadToEnd before calling WaitForExit(120000). That order defeats the timeout. If the child never closes stdout, for example because it sits on a modal dialog, ReadToEnd blocks and the two-minute limit is never reached. Even when the timeout does fire, the Assert throws and the child keeps running, still holding files in the test directory.

I'll start both streams with ReadToEndAsync before waiting, so neither pipe can fill and stall the child, and WaitForExit actually bounds the wait. On timeout I Kill the process, then fail with a message that points at a likely dialog. After a normal exit I check ExitCode as before, still showing hiba.Result, and return ki.Result. A test worth adding uses a child that never exits. It should check that Futtat fails within the limit and that the process is gone afterwards.